Several Part001 test classes each carry their own copy of the same two helpers: one that runs a command's OnExecute directly by reflection, and one that captures what some work writes to the console. The copies drift apart and add noise. These tests should share one definition.

Today this test class has a private static Run that finds the command's non-public instance OnExecute by the document's runtime type and invokes it. It also has an Output that swaps Console.Out for a StringWriter, runs the work, restores the old writer in a finally, and returns the text. ProcessTests, ProgramsTests and three other classes repeat Output word for word, and two of them also repeat Run. ProcessTests' Run is typed to FactoryDocument, while the others take object. I'm putting one internal Run and one internal Output in the existing Drawing helper class, which test files already use for Append. A separate base class is the other option, but these classes share nothing else.

The shared Run takes object and looks the method up by document.GetType(), so ProcessTests' FactoryDocument calls probably bind the same way. That still needs a check if any caller passes a subtype. Every call site in these classes must now go through Drawing.Run and Drawing.Output. The doc comment that sat on Run here would then sit on InNewDrawing, so it needs a look. The existing tests passing unchanged is the check. Output should still restore Console.Out when the work throws.